Pressing OK in Outlook's Options dialog does not save the add-in's options. Changes made on the add-in's pages are lost unless something calls the module's save routine directly. Applying the dialog should persist the options from the rendered pages, so that user edits actually stick.

Today the module creates the two property pages, PropertyPageVelvodexIt and PropertyPageNameResolution, but nothing connects a page's Apply to persistence. The existing test shows the gap: it marks a page as Rendered by hand and then calls h.Module.SaveSettings() itself, which is not what Outlook does. When the user presses OK, the client asks each page whether it is dirty and raises Apply on the dirty ones. In that path nothing saves. I will subscribe each new page's Apply event to this.SaveSettings() where the pages are built. Hooking it there, and not inside each page class, keeps saving in one place and covers both pages. SaveSettings probably saves only the pages that have been rendered, so a page that was never opened should keep its stored values. That behaviour still needs a check.

The test should act like the client. It should loop over the pages and call RaiseApply on each one whose IsDirty() returns true, without setting Rendered or calling SaveSettings. Then it should read the options back through AddinOptionsProvider.LoadSettings and assert that both unticked options were saved. When both pages are dirty, SaveSettings runs twice, and that has to stay harmless. I will rename the test to match, and the host example can show the same apply flow.